The loan schedule window's code is hard to follow because its names say nothing about what they hold. The same name is used both for a list of repayment segments and for a single segment's rows. The segment number is called "mmIndex" and the segment count "mmmIndex". Three unrelated dialogs are all held in a variable called "messageBoxDialog". The daily-spread code nearby uses "dms001"-style names. The wanted outcome is names that describe their contents, so the segment, row and dialog handling can be reviewed and fixed safely. Behaviour, numbering and coloring must not change.

The schedule code works with two shapes of data. One is a list of segments, where each segment is the rows produced by one PrincipalNM.RUN or RUN2 call between two repayment dates. The other is a flat list of rows for one segment. Today both are called mmmList, so the code gives no hint which one it is. DisplayGrid takes a List<List<FiancialProperties>> under that name, and DisplayContiuneGrid takes a List<FiancialProperties> under the same name. The integer that picks the row background is mmIndex, and the array overload of DisplayGrid loops up to an integer called mmmIndex, which is really a segment count. These names make the coloring rule and the pairing rule hard to read.

I'll name by meaning. The nested lists become segmentList and segmentList2, where the 2 matches the other-bank convention already used by rate_another_bank and RUN2. The single-segment parameters become rowList and rowList2. mmIndex becomes segmentIndex, and mmmIndex becomes segmentCount, because it bounds the loop over the array rather than indexing into it. The dialog locals are named after their types: basicInfoDialog, specificDialog and fileListLoadDialog. messageBoxDialog is misleading, because none of the three is a message box. In the daily-spread form, dms001, dms002 and dms003 become ratsum_each_day, paysum_each_day and originalsum_each_day, since each holds a sum divided by the i days. lstmmm and that form's DisplayGrid parameter become rowList.

I could also have renamed the loop counters iii and iiR, fixed the "Fiancial" and "Contiune" spellings, or folded the five color branches into a table. I'm leaving all of that alone. The spellings appear in type and method names that are probably referenced elsewhere, perhaps in XAML bindings. The color chain's odd branch order (0, 3, 1, 4, 2) is harmless but worth keeping as it is, so that this change is a pure rename with nothing to argue about.

Renaming locals has no effect outside the method body. Renaming parameters of public methods (DisplayGrid and DisplayContiuneGrid) could break a caller that passes arguments by name, for example mmmList: something. Callers that pass by position are fine. I still need to search the project for named-argument uses of the old names before I'm done. Overload resolution doesn't depend on parameter names, so the three DisplayContiuneGrid overloads and the three DisplayGrid overloads still resolve the same way. Each comment that mentions the old names must change too. The one that says the second list must hold at least as many segments as the first should refer to segmentList2 and segmentList, or it becomes misleading.

In the SpecificDialog handler the dialog variable is used inside the copy loop through its SpecificIndex, SpecificPay and SpecificDate properties. These share names with the window's own fields, so I have to be careful to rename only the dialog-side references. Otherwise I'll silently copy the window's arrays onto themselves. The same care applies to basicInfoDialog's RateBasic, RateAnotherBasic, PeriodBasic, PayBasic and ContractDateBasic reads.

A test, or a manual check, should confirm that the output is identical before and after. Loading basic info, then adding specific repayments, should still number rows from 00001 and continue the numbering across segments. Segments 0 to 4 should get White, LightGreen, LightGray, LightCoral and LightBlue, and segment 5 onward should keep the default background. Difference rows should still pair the two banks' rows by position, and the daily-spread grid should show the same rounded #,### values. The file-load dialog should still return the selected name.